Column size limits in the client data model classes are hard-coded as bare numbers such as 200, 4000, 36 and 20, repeated across many entities. The goal is one shared source for these sizes, so that fields meant to match stay consistent and each size can be changed in one place.

ConfigFamily currently caps Number, NumberDisplay and Name at 200 characters and Description at 4000 through StringLength attributes with literal values. The same literals recur across the other model classes: 200 for names, 4000 for descriptions, 36 for number keys on the budget entities, 20 for codes and unit types. BudgetFamily.ConfigFamilyNumber uses 200 because it has to match ConfigFamily.Number, and nothing enforces that match except reading the code. I'll point every attribute at named constants in a shared PropertyConstSizes class in TelsaLor.Metadata.Const. Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly. Each file then needs a using for that namespace.

In ConfigFamily, Number and NumberDisplay stay at the NAME size and do not move to NUMBER_KEY. Its key is 200 wide, and changing it would change the schema and break the BudgetFamily reference. For this to be a pure refactor, each constant must equal the literal it replaces. A quick test or a schema or migration comparison should confirm the column lengths do not change.